When a user gives a new project or folder an empty or whitespace-only name in the new-project dialog, creation is refused by an exception that escapes the click handler and does not tell the user clearly what went wrong. The user should see a plain message about the bad input, and the dialog should stay open so they can correct it.

Right now the click handler calls CheckProjectValidity inside a try/finally that has no catch. A blank name throws, the item is not created and DialogResult is never set, but the exception leaves the handler unhandled. Related project windows are being moved to one pattern: input problems are raised as InputInvalidException and shown to the user with MsgBox, not thrown as InvalidOperationException. I'll follow that pattern here. I'll catch only InputInvalidException and call ex.MsgBox(), which means bringing in LanvaNo.Windows.Mail. A catch-all would hide real failures, so I'm not using one. The existing finally keeps running as before. CheckProjectValidity itself probably still needs checking to make sure it throws InputInvalidException and not some other type.

A test should cover three cases. A blank name and a whitespace-only name should each show the message, create nothing, and leave DialogResult unset, so the dialog stays open. A valid name should still create the item and close the dialog with DialogResult true. Any other exception should still propagate as it does today.